Generated entity classes across the IFC2x3, IFC4 and IFC4x3 schemas call the shared deep-hash and deep-equality helpers inconsistently. Some pass the trailing boolean and some leave it out; some add explicit generic arguments or a namespace prefix. Every entity should call these helpers the same way, so that import deduplication behaves the same whichever schema an entity comes from.

Today each entity's deep hash folds in its add-ons through DeepHashExpressSet, and its deep equality checks them through DeepEqualsExpressSet. Several IFC4 and IFC2x3 classes call these with two, three, five or six arguments. The IFC4x3Add2 classes already pass a trailing true, but spell out the generic argument. One IFC2x3 class qualifies the call with an Obtevia prefix. In the import lookup, candidates that share a hash are walked in ascending id order and checked with DeepEquals(thisAddOns, ifc, targetAddOns), which takes no flag. Hash and equality have to agree for the lowest matching id to be reused. Letting some classes fall back on a default while others state the flag invites drift, and probably breaks compilation once the parameter is required.

My plan is to pass true explicitly to both set helpers everywhere, and to drop the redundant generic argument and namespace prefix so the generated code is uniform. The import lookup call passes false to DeepEquals. I still need to check the exact meaning of that flag, and that every entity's DeepEquals override accepts the fourth parameter. A test should import two entities that differ only in their add-ons, and confirm they hash and compare the same way in every schema.